Saving the driver properties throws when the destination ID box holds empty or non-numeric text. Instead, the save should treat such text the way it treats an out-of-range number: revert the box to the last accepted ID and keep that value stored.

The data exchange reads udDestinationID.Text rather than Value, so digits typed but not yet committed are picked up. It converts the text with UInt32.Parse, which throws on an empty string or letters. On save, the only guard is the range check, which sends anything above 31 back to decDestinationIDOldVal. The "destinationid < 0" half can never be true for an unsigned value. Text that isn't a number never reaches that guard because the parse throws first.

I'll use TryParse and fold its failure into the same condition. Unparseable text then takes the existing revert path, restoring both Text and Value. I'd rather do that than wrap the call in try/catch, because a failed parse is really just another invalid entry. One open question: when bSave is false, destinationid is simply 0 after a failed parse, and I still need to check what the rest of the method does with it. The test should start from a stored 12, then save "32", "" and "x" in turn, and confirm 12 stays stored each time.